The report form's template commands have no UI test. Saving a template is probably covered, but opening a saved template into the report form and deleting one after a confirmation prompt are not. That leaves regressions in restoring fields (such as the title and notes checkbox) or in the delete confirmation and removal unnoticed. I want a test that protects both flows end to end.

The existing tests in this class run inside Ui.Run and check checkbox state on the report form, but nothing drives the open and delete template menu items. Opening a template pops a frmTemplate picker with a lstTemplates list (a CustomMultiSelectListBox). Deleting probably uses the same picker and then asks for confirmation. I'll seed two templates with TaskDB.SaveReportTemplate: "Monthly", which has the title "By month" and a NotesField set to "True", and "Weekly", which has the title "By week" and no NotesField. Then I show frmReport and queue handlers with Ui.When that refresh the picker and tap a row before the menu click fires.

For open, the test should check that txtTitle reads "By month" and that chkNotes is checked, which shows field values get restored. For delete, I pick row 1 and confirm with the picker's "Save" menu. I pre-answer the prompt with Ui.Message("Yes"). Then I check the exact prompt text, "You are about to delete template 'Weekly'.\r\nAre you sure?", and that TaskDB.GetTemplateList() returns only "Monthly". Row order probably follows save order, which I should verify. Only the test code changes.